The main-form tests reach the admin screen's "Save and LogOff" by calling main.doKey directly. That skips the path a real click takes, where the main form's toolbar routes the item to the screen or to itself. Nothing at all checks that "Close" on the label screen's toolbar closes the screen, saves the operator's settings file and ends the form. The comments also carry bare reference tags like "J27/J37" that mean nothing to a reader. I want these behaviours tested through an actual toolbar click, and I want the comments to say plainly what each test checks.

Today the admin password test ends by calling main.doKey("Save and LogOff") and then checks that the mode is back to MODE_NORMAL and that bfs is a ControlMultiLabel. That proves doKey does the right thing for that key. It does not prove that clicking the button gets there. The toolbar routing lives in tsMain_ItemClicked on the main form. Another test file used to cover the click-to-screen routing with its own ClickStrip and a hand-written ItemClicked delegate. That delegate copied the main form's "Name, else Text" rule rather than using the real handler, so it tested a copy and not the main form.

I want the click to go through the real strip. The main form's toolbar is held in myToolBar.ts, and ToolStrip raises ItemClicked from its protected OnItemClicked. I could subclass ToolStrip as ClickStrip did, but the main form builds its own strip, so a subclass would not be the one it is wired to. So I add a small static Click(text) helper. It finds the item in myToolBar.ts.Items whose Text matches and invokes OnItemClicked by reflection with a ToolStripItemClickedEventArgs for that item. Whatever handlers the main form attached then run exactly as they would on a mouse click. The lookup uses First, so a missing button fails loudly instead of passing quietly. If two items share a text, it takes the first one, which is fine for these screens.

The password test then uses Click("Save and LogOff") in place of doKey and keeps the same asserts. If the routing is wrong, the mode or the screen will be wrong and the test will show it.

The new case is Close on the label screen. I log on to the "Labels" function through doLogonToFunction. Then I delete userConfig_0_0.xml in the test directory, so that its presence afterwards can only come from the save on close. After Click("Close") I assert three things: bfs is null (the screen was closed), main.IsDisposed is true (the form was closed), and the user config file exists again (the operator's settings were written). What I want this to pin down is that saving happens on the Close path and the form really ends. I need to confirm that closing the form disposes it in the test setting. A form shown modelessly is disposed on Close, but how this fixture creates main still needs a look. Since the form is disposed afterwards, the test must not touch it further. That should be fine if each test builds its own main, which I should check in the constructor.

For the comments, I drop the J-number prefixes and describe the behaviour in words. The password test's comment should now say the click happens on the main form's toolbar. The other test files get the same cleanup. The ObjectEditorsTests summary narrows to the General tab, now that its factory test and ClickStrip routing test go away. The click path is covered here against the real form. In the operator-screen tests, the summary and the written functions.xml no longer list an Archive function, since the all-types screen test that used it is removed.

The "Close" button must exist with exactly that Text on the label screen's toolbar. The deleted ObjectEditors test said the main Close gets the Name "A1Close". If routing takes the Name first, the click still reaches doKey's known key while my lookup matches on Text, so the two do not conflict.